The GameScene class publicly exposes the "Manager" GameObject as a field, yet nothing outside scene wiring should need it, since the scripts reach one another through UniversalScript. Narrow the class's public surface so the manager object is used only inside the wiring step.

Right now GameScene keeps a public GameObject field named manager next to roadFloor and resseter. Wire assigns it from Obj("Manager") and then immediately adds UniversalScript, GameManager and SavingGameData to it, storing those components in the public fields us, gm and sgd. The comment in Wire says the scripts find each other through US.GetComponent, so the components are what callers need, not the GameObject that holds them. Keeping the object as a field just widens the surface for no clear reason.

I'll drop manager from the field declaration and make it a local inside Wire. roadFloor and resseter stay public, since I'm not changing how they're used. Before I do this I need to search the project for any external reads of GameScene.manager, most likely in tests. They would stop compiling, and they should switch to us, gm or sgd, or reach the object through one of those components' gameObject. A test should confirm that after Wire runs, us, gm and sgd are non-null and all sit on the same GameObject.